The bonus tip preview has two faults. The spin angle starts at 90 instead of 90 degrees in radians, so the first letter opens at a wrong, effectively random orientation. The letter cycle also stops at O and never shows the final letter, S. The preview should start face-on and step through every bonus letter up to S.

The field comment says the preview starts at 90 degrees in radians and that Update keeps it in [0, 2π). The initializer is the literal 90f, though. That is 90 radians, far outside the range Update assumes. Until Update normalizes it, the first frames show some arbitrary orientation, and the bonus-letter branch's check against π/2 sees a value it was not written for. I'll initialize it to MathHelper.PiOver2 so it matches the comment and the front-half window the bonus branch uses.

The bonus range check and the wrap-around both cap at TipBonusO, so S is never shown. The comment depends on the letter assets being contiguous from TipBonusB. I'll move both bounds and the comment to TipBonusS, but I still need to confirm that TipBonusS exists in ResourceMeshes.Assets and comes straight after TipBonusO. If anything else sits between them, it would get cycled as a letter. A test should check that asset steps from B through S, wraps back to B, and that each letter's first frame is face-on at π/2.